The Mandant code in the DrariRia namespace refers to its list type simply as BindingListView. Now that another BindingListView type is probably reachable through the namespaces this code imports, that short name is ambiguous and the class no longer builds cleanly. The affected collections are Wirtschaftsjahre, Foerderer, Jahresueberschusskonten, Jahresfehlbetragkonten, Aufsichtsratsmitglieder and AufsichtsratsmitgliederBase. They must keep using the binding list from Vallalia.ComponentModel, and their behaviour must not change. That means the same lazy creation on first read and the same change notifications to the Mandant, so bound UIs and callers keep working.

Today these collection properties are all typed with the bare name BindingListView. Each backing field is created on first read of its getter. For Wirtschaftsjahre, Foerderer, Jahresueberschusskonten and Jahresfehlbetragkonten, the getter also hooks ListChanged once, to a handler such as OnWirtschaftsjahreChanged or OnFoerdererChanged. For Jahresueberschusskonten, and likely its neighbours, that handler ends in OnPropertyChanged(string.Empty). The two Aufsichtsrat collections are created lazily but get no subscription. The code relies on name lookup to find the generic list type in Vallalia.ComponentModel.

The trouble is name resolution, not behaviour. Once a second type called BindingListView becomes visible through the imported namespaces, the compiler cannot pick one. This is probably the same kind of clash that has sibling files bringing in Vallalia.Steuern and Vallalia.Kanzlei under namespace aliases. The generic arity is the same, so nothing tells the two apart, and every field, property and constructor call that uses the short name fails.

Each option has a cost. I could remove the using directive that brings in the competing type, but this file probably needs other types from that namespace, so that would just move the breakage. I could rename the other type, but that reaches into code I don't own here and may have more callers. Older C# won't let me add an alias for the open generic type, only for a closed one like BindingListView<Wirtschaftsjahr>, and that would need one alias per element type. So I will write Vallalia.ComponentModel.BindingListView<T> in full wherever this file names the type: each field, its public property and the new expression in the lazy getter. It is wordy, but it is exact, and a later import can't make it ambiguous again. The identity of the type does not change, so callers that read or assign these properties are unaffected.

Some parts of the file need a careful look. The setters of these properties, and any helper methods further down, may also name the type or cast to it. Every such place has to be qualified too, or the build still fails. ListChangedEventHandler comes from System.ComponentModel and does not clash, so the subscriptions can stay as they are. I must keep the order of creating and then subscribing. The "subscribed exactly once" guarantee depends on the null check wrapping both steps, and I am not touching that logic. Other files in the project probably hit the same ambiguity and need the same treatment or an alias. I should check them while I am at it rather than assume they are fine.

Nothing should behave differently at runtime. Each getter must still return the same instance on repeated reads. The four subscribed collections must still raise property-change notification on the Mandant when items are added or removed. The two Aufsichtsrat lists must still come back non-null and empty on first read.

The main check is that the project compiles without ambiguity errors. Beyond that, a test should pin down three things. Reading Wirtschaftsjahre twice gives the same object. Adding an element to Foerderer or Jahresueberschusskonten raises PropertyChanged on the Mandant exactly once per change, which shows the handler was not attached twice. Each property's runtime type is the Vallalia.ComponentModel list.